The comment above the cell-number lookup in the calibration loop says the catch below is empty and silently swallows a missing or duplicate cell error. That is wrong: the error is shown. Readers should not be misled about whether such failures are visible.

The loop builds calibrationNum as i * MethodAction.Instance.XKWZCount + j + 1. It then calls Single on FXrRo5NhQH, matching PositionIndex against that number. The comment warns that Single throws when a number is missing or duplicated, and that an empty catch swallows the exception. As I read the handler below, it reports the exception rather than discarding it, so the "empty catch" wording is stale. I still want to confirm that against the catch body before editing. Someone trusting the comment would think these failures are silent and might go looking in the wrong place.

Only the description of the catch needs to change. The rest of the comment stays: cells already written in the loop remain changed and the save step is skipped. That behaviour is separate and outside this edit. No logic changes, so there is nothing new to test beyond the build still succeeding.